When two fingers land on a frame's resize handle, the frame jumps and jitters. Each new finger resets the drag origin, and every finger's moves feed into the resize, so the edge lurches toward whichever finger moved last. Resizing should follow one finger only. Extra fingers on the handle may keep it pressed, but they should not move the frame or disturb the drag origin. This matters on a multi-touch table, where several fingers often land on a thin handle together.

Right now OnResizeTouchDown captures every touch device onto m_refResizeElement and overwrites m_ptFirstContactPosition with the new contact's position. OnResizeTouchMove then computes a difference against that stored point for whatever device raised the event. With two fingers down, the origin belongs to the second finger while the first finger's moves are still measured against it. The comment on the field says west and north use total drag while east and south reset the point on each move. So the moves of two fingers get mixed together, and the frame jumps between them.

I'll track a single driving TouchDevice in a field. On touch-down, a finger becomes the driver, and sets the origin, only when there is no driver yet or the stored driver is no longer captured by the resize element. That second check covers a driver whose capture was lost without a matching touch-up reaching us. Every finger is still captured, which keeps the existing IsPressed logic working: that logic relies on AreAnyTouchesCaptured. OnResizeTouchMove returns early for any device that is not the driver. OnResizeTouchUp clears the driver only when the driver is the finger lifting.

One edge case remains. If the driver lifts while a second finger stays down, that finger does not take over, so the frame stops resizing until a new touch lands. I accept that rather than handing off mid-drag with a stale origin. A test should put two touches down, move the second one, and assert the frame size does not change. Moving the first touch should still resize normally, and IsPressed should stay true until both touches are up.